The test project builds its fake web request and session in three places: a helper in the Part04 tests, another in the Part01 tests, and the shared request helper that Part06 already wraps. They have drifted apart. They disagree on the page the request pretends to be, and so on where a bare file name maps to. Only some of them put the tests' App.config back as the configuration under Mono. I want every part of the suite to run inside one and the same simulated request, matching the site's ajax entry, so a fix to it reaches all tests at once.

Today Part04Db.Begin does its own setup. It points the app domain at site/ when no virtual path is set, builds an HttpContext over a SimpleWorkerRequest for "ajax/ajax.aspx" with a fixed host header, and attaches an in-process session with UserId, LevelId and DepartmentId all set to 1. Then, if ConfigurationManager's private configSystem is not a ClientConfigurationSystem, it swaps one in under a lock on Rnd. It does this because under Mono the System.Web configuration loses CAPCon inside a request. Part01Web.Begin does nearly the same thing for "ajax/call.ashx", and it also overrides GetFilePath, GetUriPath and GetPathInfo. The shared WebRequest helper's worker still says "ajax/ajax.aspx" and overrides only the host header. So the same DAL call can resolve paths differently depending on which test class runs it.

I want one helper, so I am folding everything into WebRequest.Begin and deleting the Part04 and Part01 copies along with their SiteDir and Worker duplicates. Part06Web's thin wrapper goes too. I considered keeping the per-part helpers as wrappers like Part06Web's, but they add nothing once the setup is shared, and wrappers invite drift again. WebRequest's worker becomes the call.ashx request, with the file path, URI path and empty path info overridden. That way MapPath of a bare file name lands in site/ajax/, as on the live site. Every call site changes to WebRequest.Begin(): the Part04Class constructor, the Part04 student, performance and company tests, the Part01 Make routine and its CheckList and Feedback test constructors, the Part05 settings tests, and the Part06 fixture.

The delicate part is the configuration swap. Still to check: whether WebRequest.Begin already replaces configSystem with ClientConfigurationSystem, and whether it keeps the app-domain path setup. If not, both must move there, or the Part04 and Part01 tests will lose their connection string under Mono. Part04's copy held a lock while swapping and Part01's did not. Because xunit runs collections in parallel, the shared version should probably guard the swap too. The session defaults also need to stay at 1 for all three keys, since the Part04 and Part01 tests assume an administrator in department 1.

A test should pin down three things. Part04 code such as General().ShowStudentDetails and the company DAL calls should still reach the database inside the shared request. The Part01 DAL inserts should still work after the switch. And Server.MapPath of a bare name should resolve under site/ajax/ rather than under the site root.